Two problems in the table view. First, `setClipRange` ignores the width passed to it and always clips to a fixed 570, so callers can't size the visible area. Second, reloading without a forced init breaks when the root hasn't been set up yet or there are now more cells than existing child rows. Both should just work.

Right now `ReloadTableView` calls `Init()` only when `bInit` is true. A caller that passes false before `mRootTransform` exists, or after `numberOfCells` has grown past `mRootTransform.childCount`, skips setup. The rest of the reload then probably works on a missing root or too few rows. I'd rather not make every caller guess when to pass true, so I'll have the method decide for itself. It re-initializes when asked, when the root is null, or when the cell count exceeds the current child count. The null check has to come before the childCount comparison. A shrinking count keeps the cheap path, which I assume the rest of the reload handles, though I should check that.

`setClipRange` takes `w` and then writes 570 into `clipRange.z`. I'll write `w` there instead and update the doc comment to match. `skillMode` is still set to true as before. Existing callers that relied on the hardcoded 570 still need a look.

Tests should cover three things: a reload with false on an uninitialized view, a reload with false after the cell count grows, and that clipRange.z equals the passed width.